The reporting code no longer builds against the rest of the project. Its two loops over `mission.Squads` name an element type that does not match the collection's current element type. Several calls to the event-name match, event-eligibility and interaction-active checks are also written in a form that the compiler now rejects. I want this file to compile again with the mission-travel and event-evaluation behaviour exactly as it is today. Nothing else builds until it does, so this blocks the rest of the renaming work across the project.

Two spots iterate `mission.Squads`. One counts squads that are still travelling toward the driver or the rally point, within `mission.Event.DetectRadius`, or 80 when that radius is not positive. The other sends squads with a live vehicle and an in-vehicle driver to a target or road node. Both declare the loop variable as `Squad`. The collection's element type is now `P`, which is probably where the squad data lives today. The name is unclear, but it is what the collection yields. An explicit `Squad` in a `foreach` either fails to compile or asks for a conversion that doesn't exist. Declaring `P` is the direct fix, and the loop bodies stay as they are, since they only touch `Vehicle` and `Driver`.

The second problem is the calls written as `this.MatchesEventName(...)`, `this.IsEventEligible(...)` and `this.IsInteractionActive(...)`. These are probably static members now. C# refuses to call a static member through an instance reference, so every such call site fails. I could make them instance methods again, but the wider refactor seems to have made them static on purpose, and they look like pure checks on the definition or interaction, so I'll leave them static. I'm dropping the `this.` qualifier at each call.

The other calls in the same conditions stay instance calls with `this.`: `TryDispatch`, `FindCorpse`, `ConflictsWithActiveEvent`, `AreStartConditionsMet`, `TrySpawnEventGroup`, `FindCorpseForEvent`, and the `lastRunTimes` and `handledCorpses` fields. I shouldn't touch them unless their declarations changed too, which still needs a look. I also have to confirm that no other call sites in this file reach these three methods through `this.`. One stray call would keep the build broken.

Behaviour has to stay exactly the same, so I'm keeping every condition's order and short-circuiting. When the player is busy near an interaction, an event is still evaluated only in BTI mode or when it matches by name. Dispatch is still tried only when `IsEventEligible` is false. On the corpse path, the corpse handle goes into `handledCorpses` only when the event is not eligible, the spawn succeeded and the event matches by name. `FindCorpse` still sends name-matched events to `FindCorpseForEvent`. The active-interaction guard still refuses when the interaction is already active or has this event recorded as dispatched. Null squads are still covered by `squad?.Vehicle` in the second loop. I'll check that the first loop's body guards nulls the same way.

Other files are being renamed in the same sweep, for example the condition methods and the arrest target lock. I won't rely on any of those here beyond what this file already uses. If the build turns up more breakage in this file after these edits, I'll handle it separately rather than guess.

The main test is that the project compiles. After that, the event-evaluation and corpse paths should behave as before. A name-matched corpse event records the corpse handle after a successful spawn, and a non-matched one doesn't record it here. An eligible event is never dispatched. Mission travel checks treat a squad beyond the radius as still travelling. Squads with missing or dead vehicles or drivers get no driving task.